The main window still carries three private helper classes for the record menu: a menu builder, a per-mode record choice, and an installment choice. Their job is to build items, with icons, for the record menu and hand clicks to Record, ScanBill or the installment editor. The window's menus are being reorganised, and these classes are now a second, parallel way of wiring menu actions. I want them gone so that menu handling is no longer split across two patterns.

Today RecordMenu holds the owning window, an optional fixed account and the MenuFlyout. Its AddItem makes a RecordChoice for a mode, takes the icon from RecordGlyphs only when that mode has an entry, sets the shortcut text when one is given, and attaches the click handler. The fixed account wins if there is one. Otherwise each handler except ScanClick resolves the account in view when the click happens, not when the menu is built. BatchClick records in "batch" mode. ScanClick calls ScanBill(null). InstallmentChoice does nothing without an engine or when the main view is not shown. Otherwise it opens Installments.Edit and reloads only if the editor reports a change.

The main menu is already moving to a single holder object whose methods serve as handlers, replacing a mix of inline lambdas. Keeping these classes would leave a separate scheme in place for the same kind of work, so I'm deleting them rather than adapting them. Before I do, I have to find every place that still constructs RecordMenu, RecordChoice or InstallmentChoice. Those call sites need to move to the new wiring, or the build breaks.

Whatever replaces them must keep the existing behaviour. The account is resolved at click time with the fixed account taking precedence. Modes with no glyph still get no icon. The installment path must still skip the reload when the editor returns false, and still do nothing when there is no engine or the main view is not shown. A test should check that the account in view is read at click time, and that the view is not reloaded when the installment editor reports no change.